The data row class for viewProductVendorFullDetail does not expose every column the view returns. Callers can read product-prefixed and vendor-prefixed fields such as ProductSkuExtended, ProductCompanyCode and ProductVendorCost. They cannot read the row's own company code, its inactive flag or its extended SKU as typed properties. Screens and services that need to filter product/vendor rows by company, hide inactive entries, or show the extended SKU have to work around the gap. The model should expose these three columns with the same typed get/set access that the existing columns use.

Each column of viewProductVendorFullDetail is declared twice. There is a static EntityColumn that carries the view type, the column name and the CLR type, and there is a virtual property that goes through GetColumnValue and SetColumnValue with that column. Today the class ends its column list with ProductVendorVendorItemNum, ProductVendorId and VendorId. The view probably returns CompanyCode, Inactive and SkuExtended as well, but nothing maps them, so code cannot read them through the typed model. The cause is simply missing declarations.

I'll add three EntityColumn fields and three matching properties and keep them in the file's current style. CompanyCode is a long, matching ProductCompanyCode. Inactive is a bool. SkuExtended is a string. I place them after ProductVendorId and before VendorId in both the field block and the property block, so the two blocks stay in parallel order. The column name strings have to match the view's real column names exactly. I still need to check that the view selects these columns under these names and that it has no other name or type for them. A wrong name or type would probably only show up at runtime.

There is now both ProductSkuExtended and SkuExtended on the same row. The view-model mapping code assigns SkuExtended from ProductSkuExtended, and I leave that as it is. Whether the two values ever differ still needs a look before anyone switches callers over. The same goes for CompanyCode versus ProductCompanyCode. The bool and long properties are non-nullable, so a null from the view would need checking against how GetColumnValue handles it. A test should load a row from the view and assert that CompanyCode, Inactive and SkuExtended carry the database values. It should also set each property and read back the same value.